In program mode the terminal has no single place that shows its own details. Staff and engineers need the report viewer to list, as two-column lines, the version, terminal number and description, IP address, business date, licence number, company, location and the tracking master. The master line should read "Local Mode" when no master terminal is set. Separately, when another terminal sends a new table wait time, the table plan key should show it in a readable form: minutes under an hour, hours and minutes otherwise, and nothing when no wait time is set.

Filling the report viewer can be called from threads other than the UI thread, for example after comms events. So the routine first returns when either the viewer or `gblOptions.cThisECR` is missing. When `InvokeRequired` is true, it marshals itself through `Invoke` with a `DelegateProgramReport`, which probably needs checking or declaring elsewhere in the partial class. Exceptions from that call go to `DoAssert` rather than bubbling up. On the UI thread it clears the report and adds each label/value pair with `eTwoColumn`, running the labels through `cUsrTxt.Txt` so they translate. The master value defaults to the translated "Local Mode" and becomes the master's number only when `cTracking.MasterTerminal.EcrNo > 0`. I build the rows as an array of string pairs in one loop rather than eight separate `AddLine` calls, which keeps the order plain to read and easy to extend.

The UDP handler needs a formatted wait time, and the value lives in the control record under `cControl.ControlTypes.eTableWaitTime`. I read it fresh through `GetNextNo` each time instead of caching a field. That way the key shows whatever was last stored, whether it was entered locally or received. The rules are exact: below 1 returns an empty string, so the caller can blank the key text. Below 60 returns the minutes followed by the translated "Mins". Anything else is whole hours, a colon, then the remaining minutes padded to two digits.

The UDP handler now reads this property twice in one expression, and each read goes back to the control record. That costs an extra lookup but gives the same result, because the value was just written. A test should pin down the boundaries: 0 gives empty, 1 and 59 give minutes, 60 gives "1:00", and 125 gives "2:05". It should also check that the program report's master line reads "Local Mode" when no master number is set and the number when one is.